Survival mode is supposed to be a steady climb: each round you face a stronger rival until you lose. Right now the rival is drawn at random from a small group of teams near your current round. That means you can face the same team again, or a weaker team after a stronger one. Each round should instead bring a new rival, stronger than the last, and stay on the strongest team once every rival has been met.

Today GetNewMatch collects the valid teams other than PlayerTeam and orders them by Quality, weakest first. It then builds a window of RivalsToChooseFrom teams, starting at min(Round, count − 4) and clamped to zero at the low end, and picks the Visitor with UnityEngine's Random.Range. Because the windows of neighbouring rounds overlap, the same rival can come up in consecutive rounds, and the difficulty can drop. The randomness also makes the run impossible to reproduce. The summary comment promises "ever stronger rivals", and the code doesn't keep that promise.

I'll index the sorted list directly. The visitor is rivals[min(Round, count − 1)], so round 0 gets the weakest team, each later round gets the next one up, and past the end the strongest team repeats. I considered keeping the window and excluding past opponents, but that needs history that Survival doesn't store, and it still isn't monotonic. With Random gone, the UnityEngine import and the constant serve no purpose. I still need to confirm nothing else in this file relies on UnityEngine. OrderBy is stable, so teams with equal Quality keep their source order, which makes the pick deterministic. Tests should cover these cases: round 0 gives the lowest-Quality rival, round n gives the nth, any round at or past the count gives the strongest, and neither the player's team nor invalid teams are ever chosen.